Several UI Customizer tests set up a background picture by hand. Each one creates the game folder's backgrounds directory and then writes the image bytes into it. The same two steps are copied across the backdrop, animated-GIF, saved-layout and particle-slot tests. This is noisy, and it is easy to forget the directory step. I want tests to put a picture into a game's backgrounds folder in one clear step that reads the way a player copies a file in. The tests should behave exactly as they do now.

Right now every test that needs a backdrop first calls Directory.CreateDirectory on Play.BackgroundsFolder(game). It then calls File.WriteAllBytes on Path.Combine of that folder and a file name such as "a.png", "b.png" or "anim.gif". In this file the animated test even separates the directory creation from the write by several lines of GIF frame setup, so the setup is hard to read as one act. The same pattern appears in at least two other test files.

I'll add a static AddBackground(game, file, data) on Play, next to BackgroundsFolder. It creates the directory and writes the bytes. Creating the directory is harmless when it already exists, so calling it once per picture is fine. The two-image backdrop test relies on that, since it adds "a.png" then "b.png". I considered a helper that takes several files at once, but one call per picture keeps the call sites simple, and the order stays visible. That order matters because the tests pick pictures by number ("type 编号 1"). The existing BackgroundsFolder accessor stays, because other code may still read from it.

After the switch, one other file no longer needs its System.IO import, and I'll drop it. The other callers probably still need theirs for other paths, so that needs a look per file. No new test is needed. The existing tests, such as the out-of-range message "请输入 1 到 2 之间的编号" and the GIF frame advance, should pass unchanged, and that shows the helper writes the same files to the same place.